The test host's Point=NAME,N,E,Z setup line always requires an elevation. Tests need to create job points with no elevation, as in a real job, and today they cannot. A point given only N and E should get the missing elevation instead of failing.

Today the "Point" label parses its value with Numbers(value, 1). It then builds an NLLocation from point[1], point[0] and point[2], so northing and easting are swapped into the location's order and Z is taken unconditionally. A line with only N,E therefore probably fails with an index error rather than producing a point. I want a third value to stay optional. When it is absent, the elevation becomes NLConstants.MissingValue, which is how the job represents an unknown height. That is better than defaulting to zero, which would be a real elevation and would hide the case under test.

The check is just whether the array is longer than two. I leave alone what happens with fewer than two numbers or with extra values. The doc comment should read N,E[,Z] and say that leaving out Z means the missing elevation. A test should create a point from two numbers and confirm its elevation is the missing value, and that a four-field point still keeps its Z.